The help chat keeps the first client who opened it in the session. If I sign out and another client signs in on the same device without restarting the app, opening "¿Tienes preguntas? Por Chat" still sends the previous client's name and email to the chat widget. This mixes up support conversations between customers. The chat should identify whoever is signed in when it is opened. The UI tests for the help screen should cover a second client signing in. Separately, the identification-theft report test should check the exact confirmation message, not only the button text.

Today ChatViewModel is registered in the Unity container with a ContainerControlledLifetimeManager, so it is a singleton. Its HtmlSource is probably built from the signed-in client's data the first time it is resolved, and that includes the setName and setEmail calls. Later resolutions return the same instance. After "Cerrar sesión" and a new login, the chat page gets the stale view model and the old identity.

The fix I want is to register ChatViewModel with the default transient lifetime, so each ChatPage gets a fresh view model that reads the current user. The code also suggests another route: keep the singleton and refresh it on login, or have it rebuild HtmlSource when the page appears. I don't want that. It spreads session awareness into the view model and is easy to miss in other login paths. Building the chat anew is cheap, and the chat has no state worth keeping across opens. I still need to check that nothing else holds a reference to the chat view model expecting it to be shared.

In AyudaAbrePreguntasChatAsistenteYLlamada I'll pin this down. Before the first login, the test creates a second client with fixture.ClienteVigente() and renames it "Beatriz". After the existing chat, assistant and call checks, it does the following:
- signs out through the menu
- enters the second phone and "Secreta123" and presses INGRESAR
- dismisses the assistant with "NO UTILIZAR EL ASISTENTE" and waits for InicioPage
- opens the chat from Ayuda and reads HtmlSource

HtmlSource must contain setName('Beatriz Prueba'); and setEmail with "ana" plus the new phone and "@correo.mx". Renaming the second client matters. Without it both clients could share a first name, and a stale singleton would still pass on the name check. The email check, keyed by phone, covers that too.

While in this file, I'll tighten the identification-theft test. It currently only checks that an alert with "IR A ALERTAS" appears. It should also require the message "Contenido incluido: identificación", so a wrong alert with the same button cannot satisfy it.